In the product-delete branch of this form, the block that reloads the product list, removes the chosen product, writes the list back and then clears the input fields sits at the wrong indentation. It lines up with the closing brace of the block that contains it, so it looks as if it runs outside that block when it actually runs inside it. This makes the delete flow hard to read and easy to break in a later edit. The code should be laid out so its visible nesting matches its real structure, with no change in behaviour.

Right now, after the loop that renumbers the rows of lvBill, there is a try block. It loads TTSanPham from path1 with GhiThongTinSanPham.HienThiThongTinSanPham. It then looks for the entry whose TenSP matches cbbName_Product.Text, ignoring case. It logs that entry with GhiLichSuNhap_XoaSanPham, removes it and breaks, and finally saves the list with NhapThongTinSanPham. After the try come the removal of the name from the combo box items, SapXep(), and the resets of tbPrice, tbAmount_of_Product and cbbName_Product. All of that is indented one level too shallow, level with the brace that closes the surrounding block. The braces are correct, so the compiler runs these statements inside the block, but a reader sees them as siblings of it. That mismatch is the whole problem.

The fix is to shift that run of statements one level deeper, from the try through the three ResetText calls, so they sit under the renumbering loop inside the enclosing block. No brace moves and no statement changes, so the control flow stays exactly as it is. I could also pull the file-update logic out into its own method. The code hints at that, since the same load, edit and save pattern probably appears in other branches. But that would mix a structural change into what should be a whitespace-only cleanup and make review harder. I am keeping this change to layout only.

The edge case to watch is brace matching. The closing brace after cbbName_Product.ResetText() and the one after it must keep their current positions and meaning, so the following else-if still pairs with the same if. Nothing else in the file needs to change. Because the behaviour is unchanged, a test should confirm that deleting an existing product still removes it from the saved list, logs it to history, drops it from the combo box and clears the fields. The build should also produce the same result as before.